In the Superblock Phase play validator, the local holding the peeked effect has a cryptic abbreviated name, sbEffect. It should have a descriptive name so the Superblock drawn-card check reads clearly and matches naming elsewhere, with no change in behaviour.

Validate peeks the top of Effects and casts it with "as" to SuperblockPhaseBlockingEffect. If the cast yields null, it returns true, because failing validation outside the Superblock Phase belongs to PlayCardService. Otherwise success is whether the effect's DrawnCardId equals play.CardId. The only trouble is readability: the local is called sbEffect, and "sb" is unclear to anyone who doesn't already know the domain. I'm renaming it to superblockEffect in the declaration, the null check and the DrawnCardId comparison.

I'm keeping the "as" cast plus null check rather than switching to a pattern-matching form. That way the edit stays a pure rename and the control flow can't shift. Behaviour must stay identical: true when the top effect isn't a Superblock effect, and the same card-id comparison otherwise. Existing tests should pass unchanged. The other files touched alongside probably carry similar renames, and each needs checking that it is only a rename.